The pipe-name constant on CLS_MenuOptions is called Server, but it holds a named-pipe name, not a machine name. Readers easily take it for a host and misuse it. The name should say plainly that it is the pipe name the update service and client share.

Today CLS_MenuOptions exposes a const string Server set to "ConnectionServer". Its own doc comment already warns that it is the pipe name, not a machine name. The client passes it to NamedPipeClientStream, and this test binds a Unix socket at "CoreFxPipe_" plus that value under carpeta, so that the client's pipe connect lands on it. The value is right. Only the identifier misleads, because NamedPipeClientStream also has overloads that take a server name first. I am renaming it to PipeName instead of adding a second alias, so that only one name exists for the value. The string itself stays "ConnectionServer", so the runtime path and the pipe do not change.

Since it is a const, every reference has to move together: the NamedPipeClientStream call in CLS_MenuOptions and the Bind path in this test. Any other uses should still get a look, because a missed one will fail to compile rather than fail quietly. The test already pins the behaviour that matters. It must keep building the socket path from the renamed constant, so that the listener and the client agree on the pipe name.